The Analyse tab's message views, the CAN dongle info panel and the CAN recorder, have no dongle adapter in the form designer. Their wiring lives in hand-written constructor code. They should be connected to the form's dongle component from design time, so the designer shows the real setup.

Right now InitializeComponent sets canRecord1.DongleList and canDongleInfo1.DongleList to null. The Form1 constructor then patches both to canDongleComponent1 right after InitializeComponent, with a comment saying the designer leaves them without an adapter. That works at runtime, but the designer view and the designer file are wrong. Anyone opening the form in the designer sees both controls unbound. A designer re-save could also hide the dependency on that manual fix-up.

I'll set DongleList to this.canDongleComponent1 for both controls in the designer code, and drop the two assignments and the comment from the constructor. Then there is one place that wires them. The designer instantiates canDongleComponent1 before these property assignments run, so the reference is non-null, though it is worth checking the component's declaration order. A test or manual check should confirm that both controls' DongleList equals canDongleComponent1 right after construction, and that recording and dongle info still work on the Analyse tab.